The CryptoPro provider code, like some neighbouring provider code, is hard to follow because many local variables have vague or leftover names. Examples are pVoid for a certificate context, hAcq for a provider handle, pdata for a certificate buffer, _list and _list2, msgCert1, and be for a basic-constraints extension. A shared helper is also misspelled TruncateSting. I want these renamed so each name says what the value holds. The readers are the people who maintain the native interop code here, where a misread pointer is costly. Behaviour must stay exactly as it is.

Today enum_certs walks the "My" system store by feeding the previous context back into CertEnumCertificatesInStore, holding it in a variable called pVoid. That same pointer is passed to X509Certificate2 and to CertGetCertificateContextProperty with CERT_KEY_PROV_INFO_PROP_ID. The name hides the one fact that matters: the pointer is a certificate context that the API releases on the next call. The comment above the loop already has to spell this out. Renaming it to pCertContext makes the comment and the code say the same thing.

The container path has the same problem. hAcq is the HCRYPTPROV from CryptAcquireContext, later passed to CryptGetUserKey and CryptReleaseContext, so hProv is the conventional name. pdata is the buffer that receives the encoded certificate from CryptGetKeyParam with KP.CERTIFICATE and is then handed to CertCreateCertificateContext. I'll call it pCertData so no one confuses it with _data, which holds the container name. In EnumerateCertificates, _list and _list2 become certificates and containerCertificates. That makes the merge rule readable: container entries overwrite store entries with the same thumbprint. In the signing code, msgCert1 implies a sibling that doesn't exist. It is the single-slot rgpMsgCert array matching cMsgCert = 1, so msgCert is enough. The cast variable be becomes basicConstraints.

I'm choosing plain renames over restructuring, for example wrapping handles in SafeHandle types or try/finally blocks. The goal is readability with zero behavioural risk. Lifetime changes in this interop code would need their own review, so I'll leave the allocation and free order exactly as it is. That covers AllocHGlobal/FreeHGlobal for pCertData and msgCert, and CryptDestroyKey before CryptReleaseContext.

The same cleanup applies next door. In the common code, pCertRequestInfo2 has no first sibling, so it becomes pCertRequestInfo in the AllocHGlobal, the second CryptDecodeObject call, the PtrToStructure, and the FreeHGlobal. In the Jacarta2 provider, progressHandle actually holds the module handle from LoadLibrary, so it becomes hModule across GetModuleFileName and FreeLibrary. The fully qualified GARDELIX.Tokens.PhysicalToken and GARDELIX.CryptoProviders.PKCS11Tokens.Jacarta2PKCS11 shorten to their simple names. That only compiles if the file already imports those namespaces or they resolve from the enclosing one, which I need to confirm.

TruncateSting is a public static method, so renaming it to TruncateString breaks every caller. I need to search the whole solution and update each call site. I should also check whether anything outside the solution binds to it by name, which is probably not the case. Every other rename is local and can't leak. The one trap with local renames is shadowing or a missed occurrence. For example, pCertContext must replace pVoid in its declaration, all four uses, and the comment, and msgCert must be freed under its new name at the end of the signing method. The compiler will catch any misses.

There is no new behaviour to test. What a test should pin down is that nothing changed. EnumerateCertificates should return the same set, keyed by thumbprint, with container certificates still taking precedence on collisions. CA certificates should still be excluded. The CryptoPro signing path should still produce a signature that embeds the one signer certificate. The Jacarta2 driver version check should still reject versions below 2.4.0.2923. A build of the whole solution confirms that every TruncateString caller was updated.